The debug scene that builds race entries hardcodes 8 as the number of entry slots in several places. It fills slots with revengers and then mobs, then allocates per-slot past times. If the athlete list's entry capacity ever differs from 8, this scene silently goes out of step. It should follow the list's real capacity.

Right now the debug setup first walks entryRevenger and stops once count reaches 8. It then pads the remaining slots with mob entries until count hits 8. After that it allocates a Data.PastTime array of length 8 and fills each slot in a loop that also runs to 8. These four literals all stand for one thing: how many entries the athlete list holds. If that capacity changes, the scene either leaves slots empty or indexes past the end. I'll use Data.AthleteList.ENTRY_MAX for all four. I still need to check that it exists and equals 8 today, so behaviour stays the same.

Passing the count in as a parameter would just add another source of truth. The capacity belongs to the list. The comments that say "8" and "eight" still hold at that value. Further down, the per-race loops that index past may also use 8 literally and need a look.

A test should pin down that exactly ENTRY_MAX slots get filled. It should also check that extra revengers are dropped and that past has ENTRY_MAX elements.